When an extraction finishes, the extract disc window should keep the runner's last status if it mentions something being queued. Instead, the notice is lost and the window shows the result folder or "Complete". Users should still see the queued notice once extraction ends.

Once `_runner.RunAsync` returns, the window stores `_runner.ResultFolder` and then calls `ApplyProgress` with a final report. After that it checks `StatusText.Text` for "queued" to decide whether to keep the runner's notice. That final `ApplyProgress` call probably writes its own status into `StatusText`, so the check reads the wrong text. The runner's "queued" message is already gone, and the folder path or "Complete" takes its place.

I will save `StatusText.Text` into a local before the final report runs. Then the completion status comes from that saved value: keep it if it contains "queued" (ignoring case), otherwise show `_resultFolder ?? "Complete"`. I could reorder the calls or leave the final report out, but that would change what the window shows at completion. Saving the text first is the smallest change. A test should check that a last runner status containing "queued" survives completion, and that any other status becomes the folder path, or "Complete" when the folder is null.